In the code that sets dynamic GUI ids from an attribute definition, the cast result is held in a variable named `attributeDefinition2`, which says nothing about its purpose. It should get a name that says it is the concrete `AttributeDefinition`, so the method reads clearly. Behaviour must not change.

The method casts `attributeDefinition` to `AttributeDefinition`. The comment warns that this cast throws for any other type. The result goes into `attributeDefinition2`, which is then used twice: once for `IsDynGui()` and once to get the dyn GUI field definition, which is cast to `FieldCache` and whose `FlagNo`, `GroupNo`, `GroupElementNo` and `FieldNo` are passed to `SetDynGuiIds`. The "2" suffix only says it differs from the parameter. It doesn't say how, and a reader could take it for a second, separate definition. I'll rename it to `concreteAttributeDefinition`, which matches the comment's wording about the concrete type and shows it is the same object viewed as a narrower type.

This is a local rename only. The casts, the `IsDynGui()` branch and the `GaltenixInfo.DebugBuild()` fallback stay as they are, and nothing outside the method refers to the local. Because behaviour doesn't change, no new test is needed. Existing coverage of the dyn GUI path, if there is any, should still pass. I'll compile and run it to confirm.